The UI tests that open the fiscal-sheet window and its print dialog can pass without ever seeing those windows. If the handler never fires, the assertions inside it never run. Each test should fail when the window it expects does not open.

WithFoiFiscale registers `action` through `dir.WhenOpen` and then clicks the menu item. It never checks that the callback ran. The print test has the same shape: its assertions on `ListaInregistrari` and `titlu` live inside the `WhenOpen<FrmDateTiparire>` callback. If the click on `xpButton2_Click` opens nothing, or the dialog fails before it shows, the test still checks that `load` is null or an `InvalidPrinterException` and passes. An assertion that sits in a callback that never runs proves nothing.

I'll capture evidence inside each callback and assert on it after the click. For FoiFiscale that is a local flag set before `action` runs, then `Assert.True(opened)`. For the print dialog it is a captured reference, then `Assert.NotNull(print)`. Moving every assertion out of every callback would be heavier and isn't needed. The `Consum` helper in the other test file has the same gap and gets the same fix. The `graficeConsum_Click` tab check moves out of its callback the same way, so it fails if no window opens.